The syslog sender no longer fits the reworked rest call service, whose PostAsync now takes different retry and header arguments. Syslog posts must still be retried up to five times with waits that grow on too-many-requests, and must still carry the Syslog message header.

The syslog method calls _restCallService.PostAsync<bool> with attemptLimit: 5 and a timeBetweenAttempts callback taking attempt and response, and it passes messageHeader. The rest call service has moved to a new argument set: retry, retryNonSuccessReturn, retries, a waitFunc that also receives the rate-limit TimeSpan first, and messageHeaderType. The retry policies it builds are also becoming AsyncRetryPolicy. The activity record caller is being moved to the same names, so syslog has to follow or the build breaks.

I keep the behaviour as it is, not redesign it. I pass null for what is probably the deserialisation error-message argument, and I turn on retry and retryNonSuccessReturn so that failed responses are retried as well as exceptions. I set retries to 5 and keep the same wait of 1000 ms plus attempt times tooManyAttemptsModifier. The rate-limit value is discarded, unlike in the activity record path, which waits the server's interval. A test should check that there are five retries, that the wait grows with the attempt, and that the Syslog header is sent.